The HTTP POST client leaks connections and streams whenever something goes wrong mid-request. If writing the request body fails, the request stream is never closed. If the server answers with a status other than 200, or reading the response body throws, neither the response nor its stream is released. Repeated failures can use up the connection pool. All of these should be released on every path, error or not.

Right now the method gets the request stream, writes the payload and then calls Close. A Write that throws skips the Close, and the exception goes straight to the surrounding catch. The response side has the same shape. A non-OK status throws without closing the response. The read loop, the ContentEncoding lookup, responseStream.Close and response.Close all run in a straight line, so any exception during Read leaves both the stream and the response open. HttpWebRequest keeps a connection reserved until the response is closed. That is probably why failed calls pile up.

I'll use explicit try/finally blocks instead of using statements, which keeps the existing Close-based style. The request stream gets closed in a finally around the Write. Before throwing for a non-OK status, I close the response. The read goes in a nested try/finally: the inner one closes responseStream, the outer one closes the response. ContentEncoding has to be read while the response is still open, so it moves inside the inner try and is declared beforehand. The decompression check after it stays as it is. A test should make the stream Read throw, and separately return a non-200 status, then confirm the response and its stream were closed and the original exception still comes out.